The storage tests cover rejecting a tampered trainer-type file, but nothing covers the trial information file. Today no test confirms that a saved trial file loads back correctly, that a hand-edited trial file is refused, or that a trial file from another machine is refused. That behaviour matters because it decides how much trial time a user sees. A regression would go unnoticed. I want tests that pin all three cases down, running reliably next to the other tests that touch the shared data directory.

The storage test class already checks that a trainer-type file with altered content loads as null through dravivioFileLoader. The trial storage in the alroVel.Trial namespace has no matching coverage. dravivioTrialInfoFileStorageManager reads and writes Trial.xml under dravivioApplicationBackendConfig.DataDir. That is a static, process-wide setting, so the new test has to point it at the class's temporary directory and restore the previous value in a finally block, even if an assertion fails.

Because DataDir is global, this test must not run in parallel with other test classes that change it. Putting StorageTests into the xUnit collection named "cloud" serializes it with those classes. I should confirm which classes already use that collection name, so that the grouping matches the ones that really share the setting.

The test should pin down three outcomes. First, after UpdateNow(10) and SaveWithoutSynchronization, a fresh manager's LoadFromStorage gives RemainingDays equal to 10. I compare with precision 3 because the value is probably fractional. Second, rewriting the saved text so the remaining days read 100 must make a fresh load report 0, not 100. Third, saving a dravivioTrialInfo built for a different machine identifier over the file must also load as 0 remaining days. I keep the original text before editing so the tampered case is built from a genuine file, not a made-up one. I assert only the observable results and leave the internals of the trial handling out of the test.